The onPause and onResume handlers in the ad bridge class behave differently from every other call into the Android ad manager. They reach into the Java side with no Android platform check, so they run in the editor and on other platforms, where they can fail. They also never dispose the Java class and object handles they create, so each pause and resume cycle leaks references. The other calls dispose their top-level handles but still leak the temporary ADManager class handle. All Java interop here should run on Android only and release everything it creates.

Right now onPause and onResume each build an AndroidJavaClass for com.unity3d.player.UnityPlayer, pull currentActivity from it, build another AndroidJavaClass for com.brirevio.ad.ADManager, call getInstance, and then call onPause or onResume on the result. None of these handles sits in a using statement, and neither method checks Application.platform. A comment in onPause admits this openly: unlike the other calls, it has no Android check, does not dispose, and so runs in the editor too. Running Java interop in the editor is not useful. The Java classes are not there, so these calls probably just throw or log errors every time the app pauses or resumes.

The other methods shown here, init, setListener, the video and Insvideo loaders, and BannerAds, already wrap their work in what looks like an Application.platform == RuntimePlatform.Android check, and put the UnityPlayer class, the activity and the ADManager instance in using declarations. They still have one gap. The ADManager AndroidJavaClass is created inline, as in new AndroidJavaClass(...).CallStatic(...). Only the returned instance gets disposed. The class handle itself is never released and waits for the finalizer. That small leak repeats on every ad call.

My plan is to bring onPause and onResume in line with the established pattern. I'll wrap the body in the same platform check and give every handle its own using declaration. In every method I'll also pull the ADManager class out into its own named variable, androidJavaClass2, so it is disposed too. I'm keeping the existing naming style (androidJavaClass, androidJavaObject, and the numbered variants) rather than renaming, so the methods stay uniform and easy to compare. I considered a shared helper that gets the activity and manager and runs a callback. It would cut the repetition, but it is a bigger change to the class's shape than this fix needs, and keeping each method self-contained matches how the rest is written. The stale comment in onPause goes, and a short one noting that it now behaves like the others takes its place.

On ordering, using declarations dispose in reverse order at the end of the enclosing block. So the manager instance is released first, then its class, then the activity, then UnityPlayer. The Call on the manager finishes before any of that, so passing the activity as an argument is fine. Because the declarations sit inside the if block, disposal happens at the end of that block. On non-Android platforms the methods now only log "onpause" or "onresume" and return, and the Debug.Log calls stay outside the check. Anything that relied on these firing in the editor would have been failing anyway.

I should check the elided parts of the file, and other callers, for the same inline new AndroidJavaClass(...).CallStatic pattern. Any other method that talks to ADManager probably needs the same treatment, and I should confirm how onPause and onResume get invoked, most likely from Unity application pause and focus callbacks. The comment in init about call order is unrelated and stays as is.

For testing, a run in the editor should pause and resume the app without any Java-related errors, only the log lines. On a device, pause and resume should still reach ADManager's onPause and onResume with the current activity, and repeated cycles plus repeated ad loads should not grow the count of JNI global references.